The add-in's integration tests repeat the same plumbing in almost every test class. Each class keeps its own resource lookup for the UI texts, its own recursive control walker, its own password-filling loop, its own way to find a port with nothing listening, and its own handling of the error dialog. Some tests are also near-copies of each other. In the prompt tests, the two "no server" cases differ only in one setting and one button. I want one shared copy of each helper and the near-duplicate tests folded together, so they stay consistent and are cheaper to maintain.

Each test class in this file's family declares a private static `Text` ResourceManager over "OutlookAddIn1.Properties.Text". The prompt tests also carry `ClosedPort()` and an `AllControls` walker that nothing here appears to need any more. Sibling classes carry their own `AllControls` variants, and they are not even identical: one includes the root control and one does not. Others carry a password-setting loop, a `CaldeDorMailItemOf` lookup through `ApplicationManager`, and an `Answer<ErrorDialog>` block that captures the dialog's text. These copies drift. The cure is to move them into `AddInFixture` and pull the static ones in with `using static OutlookAddIn1.Tests.AddInFixture`. That also lets me drop the now-unused usings for System.Net, System.Net.Sockets and System.Resources.

`ClosedPort()` opens a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. What it really yields is a port that is free right now, so the shared version is called `FreePort()`, and the no-server tests point the add-in at it through `UseServerPort`. The `T(...)` text helper has to keep resolving once the local `Text` field goes away. It probably relies on the fixture's shared copy, so I need to check that every caller of `T` still compiles.

The two no-server tests share the same setup and the same send, and they assert on the same dialog. One leaves `AllowFailedConnection` unset and answers "backToMessage". The other sets it to "true" and answers "sendWithoutCaldedor". That makes a natural theory with three parameters: `allowFailedConnection`, the button to press, and whether the mail should end up sent. The expected dialog line is "sendingNotPossible: " followed by the buttons on offer. The "sendWithoutCaldedor, " part appears only when the failed connection is allowed, and "backToMessage" always comes last, so I build that string from the flag rather than duplicating it per row.

The awkward part is asserting "sent" versus "not sent" in one place. Sending without CaldeDor finishes asynchronously, so the positive case has to poll with `fixture.WaitFor`. The old negative case just read `mail.Sent` once on the UI thread. I compare `sent` with the result of `WaitFor(() => mail.Sent, ...)`, giving 30000 ms when a send is expected and 1000 ms when it is not. The short timeout keeps the negative row from stalling, while still giving a late send a moment to show up.

Folding the tests also tightens the negative row. It still checks that the attachment count stays at 1, and now also that `fixture.Transfers().Count` does not change, which the old test did not check. The registry value is only written when the row asks for it. I still need to confirm that the `finally` block clears `AllowFailedConnection`, restores `UseServerPort(fixture.ServerPort)` and discards the inspector, so the rows do not leak into each other or into later tests in the collection.

In the other classes, the same sweep replaces the inline password loop with the shared `SetPassword`, and the local `CaldeDorMailItemOf` with `fixture.CaldeDorMailItemOf`. The hand-rolled error-dialog capture becomes a shared helper that returns a function yielding the captured text. The zero-KB and rich-text attachment tests fold into one theory in the same way. The theory rows should pin down both dialog variants and both outcomes: the exact button list in each row, the attachment count of 1, no new transfers, and sent versus not sent.